When a download fails, callers only learn the error code, whether the failure is permanent, and an optional retry delay. They cannot tell whether the partially downloaded files were kept for a later resume or review, so the UI cannot say "your partial download is kept". Download errors should carry that information. Separately, the placeholder save service used when no player-data folder is set no longer matches the save interfaces. The interfaces now allow a null result from a save download and a null folder in configuration. The placeholder needs to match again.

Today `DownloadSourceException` is a primary-constructor subclass of `HttpRequestException`. It exposes `Code`, `Permanent` and `RetryAfter`, and nothing else, so nothing on it says whether the partial files survived the failure. I want a fourth fact on it: `ResumePreserved`, a read-only flag set once at construction. I'm adding it as a trailing optional parameter that defaults to false. That way every existing `new DownloadSourceException(code, message, ...)` call still compiles unchanged and means what it meant before: nothing is claimed about preserved files unless the thrower says so. I'm also writing a short doc comment, since the meaning of "preserved" is otherwise unclear. I considered putting this in `Code` or in the message text, but callers would then have to parse strings to learn it. The throw sites that actually keep partial data still need a look, because they must pass true for the flag to mean anything.

The second part is keeping `UnconfiguredPlayerSaves` in line with the save interfaces. `ICartridgePlaythroughs` now declares `Task<string?> DownloadAsync`, and `ICartridgeSaveConfiguration` takes `string? folder`, where a null folder returns the game to automatic search. The placeholder still declares `Task<string>` and a non-nullable `string folder`. That mismatch no longer satisfies the interface cleanly, or at least produces nullability warnings. So I'm changing `DownloadAsync` to return `Task.FromException<string?>(Pending())` and letting `ConfigureAsync` accept `string?`. The behaviour stays the same: download still faults with the pending error, and configure still reports failure with `Status.Message`, whatever folder is passed, including null.

For tests, a check should construct the exception without the new argument and confirm `ResumePreserved` is false, then construct it with true and confirm it is set. A second check should call the placeholder's `ConfigureAsync` with a null folder and see a failed `SaveResult` carrying the status message.